In PassiveParam, the per-target damage arrays (damage_rate, damage_cut_rate, damage_cut_ignore_prob, damage_cut_ignore_prob_ship) are sized and reset using OBJECT_TYPE. That is the wrong index domain for passive damage modifiers. The arrays should be sized by the passive damage index the rest of battle code uses, so lookups line up and never fall out of range.

At the moment, Init allocates damage_rate, damage_cut_rate, damage_cut_ignore_prob and damage_cut_ignore_prob_ship as float arrays of length OBJECT_TYPE.NUM. It fills each entry with 1.0f in a loop bounded by the same value. The comment above them also says they are indexed by OBJECT_TYPE. Callers that read these arrays for passive damage probably index them with the passive damage index enum, PASSIVE_INDEX_DAMAGE. If its NUM differs from OBJECT_TYPE.NUM, the arrays are either too short or carry meaningless slots. I will size all four arrays and bound the reset loop by PASSIVE_INDEX_DAMAGE.NUM, and fix the comment to match. The reallocation stays in Init, so references held before Init still go stale, as the comment warns.

The related enums suggest some of these arrays may really want their own index domains. These are PASSIVE_INDEX_DAMAGE_CUT for damage_cut_rate and DAMAGE_CUT_IGNORE_RATE_INDEX for damage_cut_ignore_prob. I still need to check whether sizing those arrays by PASSIVE_INDEX_DAMAGE.NUM covers every index callers pass. I also need to check that callers no longer cast OBJECT_TYPE values into these arrays.

A test should call Init and then assert two things: each array's length equals PASSIVE_INDEX_DAMAGE.NUM, and every element is 1.0f.